Plug-ins find a screen's tab control by a fixed name: "tab" followed by the form's name with "Form" dropped, such as tabCustomer or tabRole. ModeForm's tab control carries no such name today, so these lookups on add/edit screens find nothing. The tab control should be reachable under that name.

Today ModeForm builds its _tabs control, adds it to Controls and brings it to the front, but never gives it a Name. The plug-in convention is the prefix "tab" plus the form's name without "Form", so CustomerForm gives tabCustomer. Any search of the controls by that name on a ModeForm-derived screen comes back empty, and plug-in pages never land on the tab control. I'll set _tabs.Name in the constructor, before the control is added, from GetType().Name with "Form" replaced by an empty string. Using GetType() rather than a fixed string means every derived screen gets its own name with no per-form override.

One edge case: Replace drops every "Form" in the name, not just a trailing one, so a type name with "Form" in the middle would come out odd. That suits the usual XxxForm names, but any odd names should still get a look. I'll also update the header comment so the naming rule is written down. A test should open a screen through its manager and check that a control named like tabRole is present.